When an ETF basket order is short of balance, it goes straight to submission and skips the "confirm order submission" dialog, even when the user has turned on confirm-before-trade. Short baskets should show the same confirmation prompt as every other order, so a user can't send an order they never approved.

Today, after the max-batch-amount check, the confirm dialog opens only when three things hold: needContinueCheck is false, isLackBalance is false, and BasicSettingViewModel.ConfirmBeforeTrade() returns true. The comment even says a short basket skips the dialog on purpose. So whenever isLackBalance is set, the Res_ConfirmOrderSubmission prompt never appears and the flow moves on to submission. That defeats the user's confirm-before-trade setting on exactly the orders where a second look matters most.

The fix is to drop the isLackBalance term from the condition and rewrite the comment to match. I keep the needContinueCheck term, because that path probably already asked the user something through ConfirmMaxBatchTradeOrderAmount, and I don't want to prompt twice. Any earlier lack-of-balance prompt still needs a look, since the user could now see two dialogs in a row. A test should pin down three cases: with confirmation on and balance short, the dialog appears; answering No aborts; and with confirmation off, there is no prompt.